When the site is deployed precompiled, setting enableEventValidation="false" under pages in web.config has no effect on the pages. The hidden buttons (send to mail, print, cancel) then fail event validation on postback. The web.config setting should apply to precompiled pages just as it does to pages compiled from their markup.

Today the application file only copies a sign-in client id from appSettings at startup. It does nothing about page settings. A precompiled page is built with the pages section that applied at compile time. So turning off enableEventValidation in web.config later does not reach it, and postbacks from the hidden buttons are rejected. I could recompile with the new setting or set EnableEventValidation page by page. Both tie the behaviour to the build and not to the config. Instead, in Application_PreRequestHandlerExecute, I check whether Context.Handler is a Page. If it is, I copy EnableEventValidation from the system.web/pages section read through WebConfigurationManager. Handlers that are not pages are left alone.

Because the value is always read from config, a build served with the default setting keeps validation on. Tests should press the hidden buttons on a build served with the setting turned off. Send to mail should mail the selected account's statement, or report a missing address. Print should render every row, and Cancel should clear the message board.